The export plugin in App.Explorer refers to its reporting and file-name helper types through local aliases whose names do not match what the types are. For example, the type that prints reports is called a CSV exporter, the CSV writer is called an item formatter, and a general XML helper class has an unrelated name. This makes the save, export and print commands hard to read and easy to misunderstand. The code should refer to these types by their real names, so a reader can tell what each call does. Behaviour must stay exactly the same.

The plugin puts several type aliases at the top of the namespace. Some point into App.Import and App.Bootstrap. Five point at reporting and helper types, and their names mislead. CsvExporter points at Reporting.ReportPrinter. IExporter points at Reporting.ReportExporter. ItemFormatter points at Reporting.CsvWriter. TextExporter points at Reporting.ReportGenerator. LicenseState points at App.Storage.Xml.Helpers. In the body, the CSV save path builds an ItemFormatter and calls WriteCsv. The print paths declare an IExporter, assign it a new CsvExporter, and call Print. The text path uses TextExporter.Generate. CollectRows and BuildFileName call LicenseState.ToBoolean and LicenseState.ReplaceInvalidFileNameChars. Someone reading "new CsvExporter()" in a print command would expect CSV output. What actually gets built is a ReportPrinter. The helper alias suggests a meaning that ToBoolean and file-name cleanup do not have.

My plan is to drop those five aliases and write the real type names at each use site. I will keep the other aliases (CommandContext, DataRow2, ConfirmDialog, ResourceHelper and the rest) for now. They appear far more often and are a separate cleanup. Renaming the aliases to better names would also work, but it keeps a layer of indirection for types that are used only a few times. The real names are already short and accurate. The variables can keep their current names, such as formatter and exporter, because those names describe the role and not the type.

The change needs the real names to resolve. Right now the aliases spell them out as Reporting.X and App.Storage.Xml.Helpers. Once the aliases are gone, the bare names ReportPrinter, ReportExporter, CsvWriter, ReportGenerator and Helpers need matching using directives for Reporting and App.Storage.Xml. I still need to check whether those directives are already in the file's header, and add them if they are not. Helpers is a generic name, so I also need to make sure no other imported namespace has a Helpers type. Otherwise the call becomes ambiguous and does not compile. The code assigns a ReportPrinter to a ReportExporter variable, so ReportPrinter must derive from or implement ReportExporter. Using the real names keeps that relationship exactly as it is today.

This is a pure rename, so behaviour must not change. The CSV path still writes only the first selected item, with Encoding.Default. The first Print call still passes null as its last argument. The second print path still passes a file name rebuilt from the selection as its second argument and the confirmed name as its last. Generate still receives the confirmed name twice. I will leave all of these exactly as they are, along with the comments that describe them.

For tests, a clean compile already shows the names resolve. Beyond that, a test should pin the observable output of each command before and after the rename. It should check that the CSV save writes the same bytes for a given selection. It should check that BuildFileName still replaces invalid characters with an underscore. It should check that CollectRows gives the same rows and the same marking flag for a given attribute value. It should also check that the print and text commands pass the same arguments to Print and Generate.